In the data grid object, three fields have names that say nothing about what they hold: BAsdHrayUF, PwidGuYHa2 and Dmodeh8kvE. They are the column width setting, the row header foreground brush and the grid font. They sit next to clearly named siblings such as rowHeight and rowHeaderBackground, which makes the change handlers, the registration code and the style builder hard to read and easy to get wrong. I want these fields to have descriptive names everywhere they are used. Behaviour, and the property names that are reported to the rest of the system, must stay exactly as they are.

Today the property-changed handler checks which setting fired and updates the grid. When auto size is on, it disables rowHeight and BAsdHrayUF. Otherwise it applies rowHeight.Value and a DataGridLength built from BAsdHrayUF.Value, and re-enables both. A change to PwidGuYHa2 rebuilds RowHeaderStyle and reports "RowHeaderFgd". A change to BAsdHrayUF sets ColumnWidth and pushes it onto every existing column. A change to Dmodeh8kvE copies family, size, bold and italic onto the grid and reports "Font". The logic is fine. The trouble is that a reader has to work out from context that BAsdHrayUF is the column width. The same goes for the other two fields.

I'll rename them to _columnWidth, _rowFgd and _font. Adding comments or wrapper properties over the old fields would leave the meaningless names in every comparison and assignment, so that gives a worse result. The underscore prefix differs from the style of rowHeight. That is probably intended, to keep the names apart from public members such as ColumnWidth or Font on the class, but I should check before settling on it.

These fields are shared across the partial class, so every use has to move together. That covers the property-changed handler here, the SetChanging handler that maps them to "MGColumnWidth", "RowHeaderFgd" and "MGFont", and the constructor that registers their changing and changed callbacks. It also covers the control-building code that loads the font and sets the column width, and the row header style builder that uses _rowFgd.SelectedBrush. The combo box object has similar opaque fields, which become template, esign and selectedIndex_ in the same pass. The strings passed to SetChanged and SetChanging must not change, because other code probably keys on them. I also need to check whether anything reaches these fields by name, such as serialization or reflection. A rename there would break saved data.

Most of the checking is done by the compiler: no reference to the old names may remain. A test should also confirm that behaviour is unchanged. Turning auto size on should disable the column width control, and turning it off should re-enable it and apply its value. Changing the column width should resize every existing column. A font change should update family, size, weight and style. Changing the row header foreground should rebuild the header style with the new brush.